The toolbar class that finds buttons by design name, reads and writes its state as XML, and reacts to mouse entry uses meaningless local names throughout: flag, num, num2, num3, num4, obj. Because of that, the one-based counters and the attribute and child loops are hard to follow or review, and the comments have to explain what the names should already say. Rename these locals so each says what it holds, such as a construction-succeeded marker, a one-based item position, and attribute and child counts and indexes. Behaviour must stay exactly the same.

The class has several short routines whose locals carry no meaning. The constructor sets a bool named flag to true only after InitInst(null) and the _ParentMenu assignment finish, and the finally block calls Dispose(true) when flag is still false. Two lookups over Items, one returning a GSysToolStripButton whose DsgName matches and one returning the position of the first IIsNamed whose DsgName equals id, use a uint num that is incremented before Items[(int)(num - 1)] is read. ExecStateFromXmlDoc and ExecStateToXmlDoc each use num and num2 for the attribute count and index, and num3 and num4 for the child count and index. OnMouseEnter stores _ParentMenu in a local named obj before testing it as GSysMainMenu or GSysContextMenu.

Nothing here is broken. The need is readability. A reader has to trace each num to learn whether it is a count or an index and whether it is zero- or one-based. The comments already describe the intent, for example that "index num - 1 runs from 0 to count - 1", so the names can carry that meaning instead. I'll use constructed for the construction marker, position for the one-based item counter, attrCount and attrIndex for the attribute loop, childCount and childIndex for the child loop, and parent for the menu owner. The one comment that names num gets updated so it refers to position.

I'm keeping this to a rename on purpose. The loops invite a rewrite into plain for loops or foreach over Items. That would mean arguing that the uint comparisons, the (uint) casts on possibly negative ints, and the check-then-increment order all behave the same at the edges. The same goes for the index-returning lookup, where the value returned is the one-based position, not a zero-based index. Folding the two XML methods into one helper is also possible, but they differ in what they do with the DsgName attribute. Restructuring is a separate job. Changing names alone cannot change behaviour.

The edge cases I need to keep intact are the ones the current control flow handles. When count is zero, the guard `count > 0` skips the item loops. When inxml is null, attrCount and childCount fall to 0 through the null-conditional and `?? 0`, so `1u <= (uint)attrCount` is false and neither loop runs. The position returned by the lookup stays one-based. The Dispose(true) path still runs only when construction throws. Every comparison, cast and increment keeps its exact form. Only the identifiers change.

Since all of these are locals inside their own methods, callers and overrides are unaffected. The protected virtual signatures, including ExecStateToXmlDoc(GXmlElement inxml, NumberFormat fmt), keep their parameter names. I should check that no new name shadows a field or property. Before settling on parent for the OnMouseEnter local, I'll confirm nothing in scope already uses that name. Naming the local gSysMainMenu stays as it is.

A rename needs little new testing, but a few existing behaviours are worth pinning down if they aren't covered. The name lookup should return the matching button and null when none matches. The index lookup should return 1 for the first item and the right one-based value for a later one. Reading and writing XML should round-trip DsgName, and a null element should do nothing. Mouse entry over a strip owned by a context menu should still trigger UpdateState. A clean build plus these checks shows the rename changed nothing observable.